Across the FTSGUI code, many user-facing and log strings are first stored in a throwaway local (caption, message, format, errorPrefix, and similar) that is used exactly once on the next line. This clutters the methods, spreads one message over two statements, and makes it harder to grep for a given dialog title or status text next to the call that uses it. The string literals should sit directly at the single place they are used, with every message, caption and format text kept character-for-character identical so that users, logs and tests see no difference in behaviour.

In this file the pattern shows up in six places. There is the "Cannot Find File" caption for the MessageBox shown when a recent spectrum file no longer exists. There are the three device-count status texts ("No spectrometer found", "One spectrometer found" and the "{0:D} spectrometers found" format). And there are two identical "Failed to invoke show wait overlay, error was: " prefixes in the catch blocks that log through TraceLogGUI.AddTrace. Each local is assigned a literal and read once, so nothing is gained by naming it. The same shape repeats in other files: MessageBox captions, status bar texts, ArgumentOutOfRangeException messages in GetTrace, and the "Verify settings" acquisition-interval prompt.

I could pull the duplicates out into shared constants, for example the repeated wait-overlay prefix or the GetTrace "Invalid number passed..." message. That adds indirection for strings nobody reuses on purpose, though, and it would sit awkwardly next to the other one-off literals. Inlining keeps each message readable right at its call site and is purely mechanical. The duplicated wait-overlay text stays duplicated, as it already is. Fixing that, or working out whether the second catch block's wording is even right, is a separate concern.

The care points are exactness and argument order. Each literal must be copied with its trailing space and punctuation. "error was: " and "Please perform a Peak Search first. " both rely on a trailing space before concatenation. The caption has to land in the same MessageBox.Show argument slot, and string.Format must get the same format string with deviceCount. I also need to check that no removed local is read anywhere further down in its scope, or compilation breaks. A test, where one exists, should pin down the exact status texts for zero, one and several devices, and the exception message text from GetTrace.